The boss-hunter quest test fails or is unreliable: the hunter's attacks land on ordinary enemies in the nearby map blocks instead of the world boss. The test should reach the boss for certain, so that the boss-kill goal is really exercised.

In the quest test, player g3 gets high reputation, enters the map, and accepts "Boss Hunter", whose goal is a world boss in the region. The attack logic probably picks regular enemies before the boss whenever any remain near the player. Because the player sits among several blocks that each spawn enemies, attacks go to those, and the boss goal never advances. I mark those enemies as already beaten through the server's farmedEnemyPoints entry for g3. I do not drive real kills, which would need many steps and tie the test to combat details.

I build the set of ids across a 3×3 grid of coordinates around the start position, using Server.blockAt for each, and three enemies per block with ids of the form "e{block}-{i}". I still need to confirm that the id format and the count of three per block match how the server spawns enemies. If either differs, one enemy is left and the test keeps hitting the wrong target. The test should then pin down that the attack really counts toward the boss goal.